Callers of the bag class, such as the game's new character code, have to name the stack flag every time they force-add an item. They also have to spell out a generic type just to count items of one template. Force-add should stack by default, and counting by template id should be a plain call.

Today AddItemForce takes stack as a required parameter, while the later parameters (onStacked, logMessage, overSlot) already have defaults. The only count-by-template entry point seems to be the generic GetItemCount<T>(Guid), so callers must write GetItemCount<Item>(id). The new game-side code probably wants to write AddItemForce(item) and GetItemCount(id). I'll give stack a default of true, which probably matches what the existing stacking add path passes in the common case. I'll add a non-generic GetItemCount(Guid) that forwards to GetItemCount<Item>, so the counting logic stays in one place.

One risk is overload ambiguity: GetItemCount also has a Predicate<T> overload, and a Guid argument won't bind there. Callers that pass stack explicitly keep their behaviour. Overrides of AddItemForce should be checked, since C# uses the default value declared on the static type. The NorneFen.Numeric using looks unused, so I'll drop it and check that the file still compiles. Tests should pin that AddItemForce(item) merges into an existing stack, and that GetItemCount(id) equals GetItemCount<Item>(id).